Two DALI gateway tests repeat the same setup word for word. Each creates a gateway on its own group addresses, sends the address-management telegram that moves ballast 3 to address 20, waits for it to be acknowledged, and reads the address info back. Only the request and response group addresses differ between the two copies. I want that scenario defined once so the tests share it, and so any later fix to the setup is made in one place.

Both DaliAddressChangeIsAnswered and DaliSwappedAddressesKeepTheirRemarks call Gateway with their own pair of group addresses ("2/1/1"/"2/1/2" and "2/7/1"/"2/7/2"). Each then clears PublicVariable.IsAddressManageSuccess, writes "0 2 255 255 3 20 0 0 0 0 0 0 0 0" through _ptrGroupDataTransfer at low priority, asserts that WaitFor sees the success flag, and asserts that readAddressInfoAsUSB returns true. The only variable is the address pair. I'll pull these steps into a private static helper that takes the request and response addresses and returns the ready DALI instance. The assertions stay inside the helper, because if the move fails, each test should fail right there just as it does today. A shared fixture or constructor won't work here. The tests need different group addresses, and probably for isolation, since the shared static success flag is reset on every run.

The helper's name and a short comment should say what state it leaves behind: ballast 3 moved to 20, addresses read back. The remaining assertions in the tests stay as they are. The first test still checks that addressinfo[20] exists and addressinfo[3] does not. The second still goes on to build its remarks array. Nothing about behaviour changes, so there is no new test to write. Both existing tests should still pass.